In the fetal biometry panel, the humerus length options and one transcerebellar diameter option are greyed out as "brak wzoru" (no formula). The calculations now supply Chitty 2002 and Jeanty 1984 for HL and INTERGROWTH-21st 2021 for TCD. These options should be selectable and correctly labelled.

Right now checkBox17 and checkBox18, the two humerus choices, and checkBox25 on the TCD row are placeholders. Each is set to Enabled = false with the text "brak wzoru", because ObliczHL_NEW2014 returned nothing and ObliczTCD_NEW2014 returned only Goldstein. The formula side now returns Chitty 2002 then Jeanty 1984 for HL, and Goldstein then INTERGROWTH-21st 2021 for TCD. So the placeholders have to become real, enabled choices. I drop the Enabled = false line and give each box the matching source name.

The rendering picks entries by bit x of the selection mask against ar[x], so the box order probably has to match the order of the returned list. Chitty on checkBox17 and Jeanty on checkBox18 should follow that, but I should check how the mask is built from the boxes. "INTERGROWTH-21st 2021" is long, so I set checkBox25 to 190×24, and I still need to check that it doesn't overlap its neighbours. The tests already pin the returned names and ages, including Jeanty's blank result past 69 mm.